The prompt that asks once for the Timewax login password calls the shared InputBox helper with a trailing "1" argument. The call should match the helper's current parameter list, like the other shared-helper calls being adjusted, so the form builds and prompts correctly.

The Timewax block first closes the export with CloseTimewaxExport(FormProgressBarTimewax, False). It then asks for the password through gsRALVORIAGeneral.InputBox, passing the title, a prompt naming .Client and .Username, "0", an empty string, Nothing, and a final "1". An empty answer or a cancel exits the sub, so nothing is written to the ini. Other shared-helper calls are being brought in line with their current signatures: DragAndDropDetermineFilename loses its trailing "2", and GetField gains an index of 1. This call should follow the same pattern and end at Nothing.

The meaning of the trailing "1" is unclear from this call alone. Before I drop it, I need to look at the InputBox definition to be sure it did not control input masking or some default that the password prompt still needs. A test should confirm that the prompt still opens with its title and text. It should also confirm that an empty answer or a cancel still exits without writing to the ini.